The `IHlsPlaylistTrackerPrimaryPlaylistListener` binding in the ExoPlayer HLS package is unusable from app code. Outside the binding assembly the interface is not visible, so C# code cannot implement it and pass it to a playlist tracker's `Start`. When Java calls `onPrimaryPlaylistRefreshed` on a managed implementation, the callback should reach the C# method with a proper `HlsMediaPlaylist` wrapper. Consumers need this to react when the primary playlist refreshes.

The interface is declared as a bare `partial interface`, which in C# makes it internal unless another part adds an access modifier. A caller can get an `IHlsPlaylistTracker` and call `Start`, but it cannot write a class that implements the listener. The `Register` attribute on `OnPrimaryPlaylistRefreshed` names its handler getter with the assembly `__Android_Exoplayer`. The invoker lives in this binding, which I believe builds as `ExoPlayer.HLS.Droid`. If so, resolving that type string at registration would point at an assembly that probably does not exist, and Java-to-managed dispatch would fail.

I will mark the interface `public` and change the assembly part of the connector string to `ExoPlayer.HLS.Droid`. The JNI name, signature and handler method name stay as they are. Other `Register` strings in this binding may carry the same old assembly name, and that still needs a look. So does whether the Invoker type exists with the matching static handler getter. A test should cover the full path. It should define a `Java.Lang.Object` subclass implementing the listener and pass it to `Start` on a tracker obtained through `GetObject`, then check the JNI call's target and arguments. It should also simulate Java calling `onPrimaryPlaylistRefreshed` and assert the managed method receives an `HlsMediaPlaylist` whose `Handle` equals the Java object.